Queued events can stall completely. When the hardware quality's per-frame event limit is still 0, which happens between InitQalityInfo and the quality config arriving, OnUpdate delivers nothing. Waiting events should still fire in that window, with no per-frame cap until a real limit is set.

OnUpdate reads HardWareQuality.MaxEventInvokePF into a budget and delivers ready events, oldest first, until that budget runs out. Anything left over waits for the next frame. The budget is a hard cap, so a value of 0 means nothing is delivered at all. Since InitQalityInfo leaves the limit at 0 until the quality config arrives, every event queued in that window probably stays stuck until the config lands. If the config never arrives, they never fire.

I'll treat a non-positive limit as "no limit" and map it to int.MaxValue, right where the budget is read. I could force the quality info to get a default earlier, but that touches the quality code and guesses at a number. Doing it locally keeps the dispatcher robust whatever the order of initialization. A negative value gets the same treatment.

I also need to update the summary comment. A test should check that with a limit of 0 all ready events fire in one frame. It should also check that a positive limit still caps delivery and that events added during dispatch still wait for the next frame.